The local variable that holds the table name in the two table-query methods is spelled "teable_name". The typo makes the code harder to read and to search. Rename it to "table_name" in both methods so the name matches what it holds. Behavior must not change.

Two methods in the ERPManager.Database namespace each declare a local string "teable_name". Each reads it from odParams under the "ERP_TABLE_NAME" key through GetParamString. The first method escapes single quotes in it and puts it into a query against information_schema.columns, filtered on table_name and ordered by ORDINAL_POSITION. The second passes it through QuoteIdentifier and puts it into a "select * from {0} where 1=1" query. The misspelling is only cosmetic, but it sits next to the SQL column table_name, and a reader may wonder whether the two are meant to differ.

The fix is a rename of the local in both methods. I also line up the declaration's spacing with the neighbouring lines. The variable is local to each method, so nothing outside needs to change. The rename does not conflict with anything, because table_name inside the SQL string is only text to C#. The escaping, the quoting and the query text stay exactly as they are. No new test is needed. Existing tests of both queries should still pass unchanged, which confirms the same SQL is built for a given ERP_TABLE_NAME.